The video user control lacks two things users want directly beneath the player tabs. There is no way to pop the video out into a larger view, and there is no quick way to trigger a touch action on the current video. Both are wanted as keyboard-accessible buttons, reachable with Alt+L and Alt+T respectively. Separately, the control's class name does not follow the project's PascalCase convention. It should be renamed, and the host should be able to work with the control through a shared video interface instead of delegate types declared on the control itself.

Right now the designer half of the control builds only the tab control, tabVidContext, plus its menus, the duration text box and the save timer. It sizes the control to 360 by 408. Nothing sits below the tabs, so the user has no button to enlarge the video or to do a touch. Meanwhile the code half is moving to implement IVideo from ghDShow. The delegate types CaptureCapable, FrameCaptureComplete, VideoDeleting and VideoChanging are no longer nested in the class. FrameCaptureComplete also gains a media-position argument. The class itself becomes UCtrlVideo.

Because the class is partial, the designer file has to follow the rename. Both the class declaration and the typeof passed to the ResourceManager must say UCtrlVideo. If they don't, the two halves split into different types and resources won't resolve. I'm leaving the Name string "uCtrlVideo" and the uCtrlVideo_EnabledChanged handler name as they are, since those are just strings and method names. Renaming them isn't needed for correctness.

For the two buttons I'm declaring cbDetach and cbTouch as fields, creating them in InitializeComponent, and adding them to Controls right after tabVidContext. Both go at y 376, near the bottom of the 408-high control. cbDetach sits at x 8 and cbTouch at x 88. Neither gets an explicit size, so both use the default button size. Their captions, "En&large" and "&Touch", give the Alt+L and Alt+T mnemonics. TabIndex 1 and 2 put them after the tabs in tab order. Each Click handler is wired in the designer, so the code file must define cbDetach_Click and cbTouch_Click or the build fails. I still need to write those handlers and check what detaching really does to the video window and to the capture overlay drawing. I also need to check that the tab control's bounds don't overlap the new buttons at y 376. If they do, the tabs must shrink.

Other places that refer to the old class name or the old nested delegate types probably need updating too. Hosts that subscribe to CaptureComplete must accept the extra position parameter. A test should check three things: the control can be constructed and cast to IVideo, both buttons exist with the expected text and are visible inside the control bounds, and clicking each one runs its handler without throwing while no video is loaded.